The private BreakScreenItem class spells every member of the screen-item interface as Screen.IScreenItem. The repetition is noise and makes the class harder to read than the rest of the screen code. It should use the plain interface name, with behaviour unchanged.

BreakScreenItem is a placeholder item that does nothing. Show, Hide, Next and Prev are empty, IsFocusable returns false, Click returns false, Value returns 0 and Enabled returns false. Every explicit implementation and the base list name the interface as Screen.IScreenItem. The enclosing class is probably Screen itself or derives from it, so IScreenItem already resolves without the prefix. The qualifier adds nothing, and dropping it makes the class read like other code that refers to the interface by its short name.

The one real risk is name resolution. Before relying on the short name, I need to confirm that no other IScreenItem is visible inside NinjaCrash.Game.Gui or through a using directive, because that could shadow or make ambiguous the nested one. If the enclosing type turns out not to be Screen or a subclass, the unqualified name will not compile and I would have to keep the prefix. Nothing else in this file or elsewhere needs to change. There is no runtime change to test. The check is that the project builds, and that a break item still reports itself as unfocusable and disabled and ignores clicks.